In the race test scene, the opening camera fly-through should travel along the waypoints for most of a lap before the race starts by itself. The automatic start is currently tied to the start line, so the fly-through is probably cut short or never plays properly. The race should begin only near the end of the lap.

The scene places a StartRaceAutomatically object at waypoints[0] with minDistanceToStartRace set to 30. The camera starts at (-30, 20, StartLine - 40), close to the start line, and waypoint 0 is probably near the start line too. So the trigger is checked against a spot the camera is at or near when the fly-through begins. That probably starts the race before the fly-through has done anything. Raising the distance or delaying the check would not fix this, because the trigger would still sit where the path begins.

I am moving the trigger to waypoints[WaypointCount - 6]. The camera then reaches it only after following most of the waypoints around the lap. This assumes WaypointCount is well above 6, and that no earlier part of the path comes within 30 units of that waypoint. Both still need a look. I am also rewording the comment to match. A test should step frames and check two things: the race has not started shortly after the scene loads, and it does start within a bounded simulated time.